The PDF layout code that turns record lines into EDI segments and printed text is hard to read. Almost every placement of a text box spells out an explicit double conversion on each coordinate and size, including plain numeric literals and values that the compiler already widens on its own. This clutter hides the numbers that actually matter: the x and y positions, widths and heights. I want the placement calls written plainly, and the same kind of needless conversion cleaned up elsewhere. Every printed position and every EDI segment must stay exactly as it is today.

Right now every text block in this file is placed by assigning `editec.rect = new XRect(...)` and then calling `editec.tf.DrawString` with that rectangle. Each argument to `XRect` carries a `(double)` prefix. That covers literals such as `100.0`, `250.0` and `232.0`, which are already double literals, and fields such as `editec.left`, `editec.height` and `editec.merkheight`. Where an offset is added, the expression is wrapped as `(double) (editec.merkheight + 10)`. The casts do nothing to the result, and they make it hard to compare the column positions of the item table (40, 65, 120, 322, 362, 402, 462, 489) or the fixed address box at 40/130 and the supplier line at 40/120.

The casts are redundant because the four-argument `XRect` constructor takes doubles. A literal like `250.0` is already a double. An integer field, or a double field, converts to double implicitly. I still need to confirm the declared types of `left`, `height` and `merkheight` on the `editec` object. They are probably int or double, and either way dropping the cast keeps the same value. If one of them were a type with no implicit conversion to double, the build would fail, so a clean compile is the check here.

The parenthesised sums need one moment of thought. In `(double) (editec.merkheight + 10)` the addition happens first in the field's own type, and only then is the result converted. Without the cast, `editec.merkheight + 10` is still evaluated in that same type and then widened at the call. So nothing moves. I leave the sums as they are rather than rewriting them as `merkheight + 10.0`, because that would change where the arithmetic happens and mixes a cleanup with a semantic edit. I also leave the hex constants in the `DrawLine` calls (`0x228`, `0x192`, `0x1ce`, `0x16`) untouched. They carry no casts, and turning them into decimal is a separate readability change I don't want to fold in here.

I also considered whether dropping the casts could change which overload gets picked. `XRect` has other constructors, but as far as I know only one takes four numeric arguments, so the resolution is the same. The same pass applies to the related files. The `XFont("Arial", (double)10, ...)` call becomes `XFont("Arial", 10, ...)`, consistent with the neighbouring `fsmall` and `fbold` lines that already pass plain integers. The `XRect` calls built from `moove` and `valneriomain.height` lose their casts. The `StreamWriter((Stream)fs, Encoding.Default)` calls drop the `(Stream)` cast. For that one, the argument is a `FileStream`, which is a `Stream` and not a string, so the `(Stream, Encoding)` overload is still chosen.

Everything else in this file stays as it is. The EDI strings built into `str` are unchanged, and so are the `height` and `merkheight` increments and the alignment switches on `editec.tf`. The comments describing layout behaviour remain accurate, because no position changes. One thing I notice and deliberately do not touch is the `145` branch, which draws `postext` into a rectangle only 20 wide. Whether that is intended is a separate question, not part of a behaviour-preserving cleanup.

For verification, the key property is that output is identical. A good test runs a representative input file through the conversion before and after. It compares the produced EDI text byte for byte and checks that the PDF places each string at the same coordinates. Fixtures should cover the header dates, the 028 address block with a preceding 010, the semicolon and plain forms of 030 and 045, and a few item rows with 070, 082 and 102. Capturing `editec.rect` at each draw would pin the geometry down more directly than comparing rendered PDF bytes.